The report constructor loads its two bitmaps, the session summary image and the session logo, only from a path relative to the current working directory. When the program is started from any other folder, building a report throws. The images should be found next to the application when they are installed there, so reports work wherever the process starts, while existing development setups keep working.

Right now the constructor calls XImage.FromFile with "..\\..\\..\\sessionsummary.bmp" and "..\\..\\..\\sessionLogo.bmp". Those paths resolve against the working directory. They only work when the process runs three levels below the folder that holds the bitmaps, which is probably the build output folder during development. A shortcut, a service, or a launch from another shell changes the working directory, and the constructor then throws before the report exists. I want the application folder, AppDomain.CurrentDomain.BaseDirectory, to be checked first. That folder does not depend on how the process was started.

I'll add a small internal static helper that takes an image name and returns the local path if File.Exists finds it there, otherwise the old relative path. Keeping the fallback means current developer setups behave exactly as before, so I don't have to copy the bitmaps to the output folder yet. Shipping them beside the executable is still worth checking. If the image is in neither place, XImage.FromFile still throws as it does today, and I leave that alone. The constructor comment also needs updating. A test can drop a file into the base directory and check that the helper returns that absolute path, then check that an absent name yields the relative "..\\..\\..\\" form.